The radio-button click handler for axis addresses uses meaningless local names: val1, val2, and axisRange for what is really the axis connection. Readers have to work out what each holds, which makes the used-address bookkeeping hard to follow. The names should say what the values are, with no change in behaviour.

Inside the Click lambda, val1 is the address parsed from the button's Content and val2 is the button's checked state. axisRange holds It.mEdit.AxisConnection, not a range at all, so the name misleads. The logic itself is fine. If the button is checked and the edit already shows this address, it unchecks the button, sets the text to "-1" and drops the axis's entry. Otherwise, when checked, it replaces that axis name's entry in UsedAddresses with a (name, connection, address) tuple, and checked or not, it copies the content into the edit. I'll rename the three locals to address, isChecked and axisConnection so the tuple's order reads plainly.

This is a local rename only, so the conditions and tuple contents stay exactly as they are, and nothing outside the lambda refers to these names. The dialog footer has the same kind of problem with iMinimal, which really means YesNo, so I'm cleaning that up as well. A test should confirm that clicking an address twice still resets the edit to "-1" and that each axis name keeps at most one entry.